This class has picked up clutter that makes it harder to read and maintain. Several local variables exist only to hold a value for one line before being passed on. There is also a redundant conversion when the first detailed validation message is written to the log. I would like these spots tidied so the code says what it does directly. Behaviour must not change: the same image URLs must be built, the same events sent, and the same log entries written. This is a readability cleanup, not a functional fix.

A few spots in this class carry temporaries that add nothing. In the item feed mapping, outputImageInfo and outputThumbInfo are declared up front as empty strings. Each is assigned from GetItemsBySourceCodeHelper.ParseOutImageSpecs inside its non-URL branch and then read once to build productDetailImage or thumbNailImage by prefixing imageURL. In the two event paths, providerEvent is cast to MMSEvent into a local, mmsEvent, which is then passed straight to EventServiceHelper.CreateEvent. Finally, the validation-failure log call converts response.status.DetailedMessage[0] with ToString().

The plan is to inline each temporary at its only use. Before dropping the image temporaries, I need to confirm nothing else in the loop body reads them, especially the else branches that handle URL values. As far as I can tell they are only touched inside the non-URL branches, so the empty-string initial value is never observed. The cast expression keeps its "as" form rather than becoming a hard cast. That matters: if providerEvent is not an MMSEvent, CreateEvent still receives null, exactly as it does now, instead of the code throwing at the cast. The two mmsEvent locals sit in separate methods or scopes, so removing them leaves no shadowing concerns.

For the log call, dropping ToString() only keeps the behaviour if DetailedMessage's elements are already strings. That is probably the case, since the parameter is the log message text, but the element type needs a check first. If it is some other type, removing the call would either fail to compile or pick a different overload. The existing comment still holds: this line assumes at least one detailed message exists, and I am not changing that assumption.

Since nothing functional should move, tests should pin the outputs. Thumbnail and detail image URLs should be built for both URL and non-URL inputs. CreateEvent should receive the same event object on both the start and end sends. The "Validation Failed" log entry should still carry the first detailed message text at INFO severity.